The amended-return (1040X) calculation test never gives the original return any "other payments", so it does not show whether that amount reaches the original-amount credits column on the amended return. A regression there could slip through unnoticed. The test should seed a nonzero other-payments figure on the original return and confirm it shows up as the original-amount credits value, while the existing expectations for total tax and the tax/overpayment difference keep holding.

The test builds an original return through XML: income, AGI, tax and credits, a payments record with only fed_tax_withheld of 3400, and a refund of 1600. It then runs JALVOTIXFedF1040XCalculations and checks the original and amended AGI, tot_tax of 2200 and diff_tp_op of 1800. Nothing on the payments side feeds credits_forms_oa, so that column is never exercised. No calculation code changes here, so the existing logic probably already maps other_payments into credits_forms_oa. I only need to give it input and assert the result.

I'll add other_payments of 300 to the ind_payments element and assert that credits_forms_oa reads "300". Using a value distinct from every other seeded number means a wrong source column can't pass by coincidence. I'm leaving the tot_tax and diff_tp_op assertions and the explanatory comment as they are. The comment describes payments as 3400 less the 1600 refunded. So I still need to confirm that the extra 300 doesn't change diff_tp_op under the current logic. If it does, that is a real question about how other payments feed the payment total, and I'd rather surface it than quietly rewrite the expected value. The file-name and AGI assertions don't depend on payments and stay unchanged.